Filtering internal protocols by send time returns the wrong records. Choosing "less than" includes the entered time and "less than or equal" excludes it. The "greater" options have the same swap. Each comparison option should match its label so the listed results can be trusted.

In the switch on _horaOpcoes, each strict and non-strict option is mapped to the other's restriction. HoraOpcoes.Menor adds Restrictions.Le on HoraEnvio and MenorOuIgual adds Lt. Likewise, MaiorOuIgual adds Gt and Maior adds Ge. Igual uses Eq and is correct. So whenever a record's HoraEnvio equals the entered time t, it is included or excluded the wrong way round. Other times are unaffected. The fix is to swap the four restriction calls so that Menor→Lt, MenorOuIgual→Le, MaiorOuIgual→Ge and Maior→Gt. I leave the Ate branch alone.

The same swap probably exists in the other views' hora filters, so the same correction is needed there, and I should check any remaining copies of this switch. A test should use a record whose HoraEnvio equals t exactly. It should assert that the record is excluded for Menor and Maior, and included for MenorOuIgual, Igual and MaiorOuIgual.